The image-contour code that builds the colour index and then takes per-block votes across the palette rows of dataGridViewImageContours2 keeps the count of candidate rows in a variable called num2. The name says nothing about what it holds, which makes the loops and the vote array hard to follow. The goal is to give it a descriptive name with no change in behaviour.

Right now num2 holds dataGridViewImageContours2.Rows.Count - 1, since the last grid row is skipped. The same value is used in four places. It bounds the loop that searches for a ticked row (cell 4) for each pixel. It sizes the per-block columnFound vote array. It bounds both the zeroing loop and the strict greater-than search for the winning row. Anyone reading those loops has to scroll back to learn that num2 counts palette rows. I'm renaming it numberOfRows. That fits how it is used and matches the rest of this pass, where names like op1, cX2 and the trailing-underscore parameters are becoming descriptive ones.

This is a pure rename. The value, the bounds and the tie-breaking toward the lowest row index all stay the same. So do the fallback to row 0 when no row is ticked and the vote array's length. Every use has to change together, or the build fails. The other uses of the name are in this method, so nothing outside it is affected. Existing behaviour, such as which palette row wins for a block, should be left untouched. A before-and-after comparison of the output image is the only test that matters here.